The border-painting handlers in the custom dialogs name their disposable Pen `b`, which reads like a brush and is misleading. Elsewhere, a bool is checked and cast in two steps. Tidy these for readability without changing any behaviour.

The dialog's Paint handler creates a Pen in a using block and draws a one-pixel rectangle along the client edges in the gold-brown colour 110, 90, 48. The local is called `b`. That suggests a Brush and trips readers who expect Pen/Brush naming to follow the type. The same handler is copied into another form, so I rename the variable to `pen` in both places to keep them identical. Pulling the handler into a shared helper is an option, but that is a bigger structural change than a naming cleanup calls for.

In the manifest parsing, `mv is bool && (bool)mv` becomes a pattern match with a named variable. The result is unchanged: it is true only when the value is a boolean true. Nothing else should need to change. There is no behaviour to test beyond confirming the border still draws and a manifest with "mandatory": true still parses as mandatory.